The proforma invoice line grid's lookup code refers to its columns by names that do not say what the columns hold. The code column shows an item code unless product codes are switched on. The description column carries the product id. The "PO number" column holds a delivery challan reference. The other parts of the form need to use one set of column names, and these should describe each column's real content. The lookups must keep working exactly as they do now: product, quotation, unit and delivery challan help, the duplicate-product filter and the challan checks.

The grid help routine on FormProformaInvoice switches on the active column and reads and writes cells through three constants: COLPRODCODE, COLDESCRIPTION and COLPONO. COLPRODCODE is the code column. It shows Product_Details_Code when ProductCodeRequired is "Y" and ItemCode otherwise. Its CellTag holds "P" or "S" for the primary or secondary unit. COLDESCRIPTION holds the product description, and its CellTag holds the Product_Details_Id. The duplicate filter, the unit help (Get_Product_UOM) and the re-pick logic all read that id back. COLPONO has nothing to do with purchase orders. Its CellTag is the delivery challan id, and a non-zero value stops product help on that row. Its own Case opens ELMEVEX_SalesBillMultipleDeliveryChellanHelp.

The problem is naming, and probably also consistency with the rest of the form. The search help is already called with the literal "COLProduct" as its column identifier, so the product column already goes by "Product" in at least one place. The form's other partial code, such as its initialisation and clearing, probably declares or expects names that match what the columns hold. If this file keeps the old names while the declarations use new ones, the form will not build. I still need to check where the constants are declared and make sure only one set of names exists.

I plan a pure rename: COLPRODCODE becomes COLItemCode, COLDESCRIPTION becomes COLProduct, and COLPONO becomes COLDCNo. I considered keeping the old names as aliases next to the new ones. That would leave two names for one column and invite the same confusion again, so I won't. I also won't change any column numbers. The hard-coded .Col = 1 and .Col = 2 references stay as they are, because renumbering is a separate and riskier change. The string "COLProduct" passed to ELMEVEX_ProductDetailsMutliHelp stays untouched, since it is a parameter to the search and not a reference to the constant.

The renamed constants appear as Case labels in the Select Case on lngActCol, so their values must stay the same and stay distinct. Otherwise a Case could start matching a different column, or a duplicate value would leave the later Case unreachable. The references sit in several branches: the initial product help, the empty-row multi-pick, the re-pick branch that keeps the active row's own product (strSINo, strFullReceivedId), the unit help that sets the item-code tag to "S" or "P", and the challan help that gathers existing challan ids from every row. Every one of them has to move to the new name. A missed reference either fails to build or, if an old declaration lingers, reads the wrong cell without any error.

Other places in this form probably still use the old names, such as save, load, calculation and key handling. I need to search the whole form for COLPRODCODE, COLDESCRIPTION and COLPONO and bring each one over. I should also check any sibling form that borrows these constants before I remove the old declarations.

A test should confirm that the form builds. It should then check behaviour. Product help on the item-code column fills the code, sets the tag to "P" and puts the product id on the product column. With DupProduct set to "N", products already on other rows are kept out of the help. A row whose challan tag is non-zero gets no product help. Choosing a secondary unit sets the item-code tag to "S". Challan help leaves out challans already on the grid.